The fake game server that the tests run against still uses "Fish" names for the game: the room registry, the per-seat player type, the double-reward amounts and the target-duration setting. Everywhere else the game is called ObroTor (for example ObroTorMainPlayerInfo), so the server code and the tests talk about the same game under two names. That makes the code harder to follow and to search. The server-side game members should carry the ObroTor name, and the tests should follow, with no change in behaviour. Client-side game terms such as fish collections and fish statuses stay as they are.

Right now the tests reach into the fake server through p.Server.Fish. They use it to find a player's room with RoomOf("player1") and to list finished games through Plays. The seat type they work with is GameServer.Server.FishPlayer. They also read two static settings, FishDoubleAmount and FishTargetSeconds. The player-info singleton the same tests read is already ObroTorMainPlayerInfo. So the server side is the one place still using the older name for this game, and that mismatch is why I am doing this.

I am renaming the server-side members to ObroTor, ObroTorPlayer, ObroTorDoubleAmount and ObroTorTargetSeconds, and updating every caller in the tests to match. The renames themselves are in the server code. That file is part of the same change, so in this test file my job is to keep every reference lined up with the new names.

I am deliberately not renaming client game types. Fish, fishCollection, GetFishById, fishProperties and FISH_STATUS all describe the creatures in the game, not the server's game module. They belong to the client code, and renaming them would spread into many files for no gain. I also could have kept "Fish" members on the server as aliases next to the new names. I won't, because aliases are exactly the double naming the task wants to remove.

The references I need to update in this file are these. The prefab setup loops over ObroTorDoubleAmount.Length to register the Btn0..BtnN text parts, which keeps the text-part count in step with the server array. The shooting test compares CoinBalance to 2000. The Seat helper now returns ObroTorPlayer. The item test waits ObroTorTargetSeconds + 5. The leave test and the out-of-money test both assert that RoomOf returns null. The double-reward test reads the balance, bets ObroTorDoubleAmount[0], and expects balance + 2 * that amount. The history test builds its room string from ObroTor.Plays.Single().Model.Room_id. The fake server probably has other users, such as startup wiring or helper classes, and I still need to look through them. Any spot I miss will fail at compile time, which makes the rename easy to check.

There is one edge case to watch. The x2 popup prefab gets its Button components from whatever children exist under PageSelect/ContentButton, while the Text parts are registered by index up to the array length. If the renamed array ever gets a different length, those two counts could drift apart. A pure rename keeps them equal, so I am leaving that logic as it is. The string paths and numeric expectations stay the same too, because only identifiers change.

For testing, the existing tests are the check. They should compile and pass with no changed assertions. That shows the renamed room registry, seat type, double amounts and target timeout behave exactly as before: the balance after the 2 * 10 reward, the room being removed on leave, the doubled bet payout, the history room id, and the target flag clearing within the timeout. I won't add new tests, because nothing about the game's behaviour is changing.